The program's update and database download links are moving from plain HTTP to HTTPS. The download-button tests talk to a local stub server through a proxy on 127.0.0.1 and must keep running against those links exactly as they appear in the program. To do that they have to reach the stub over TLS and accept its certificate. That trust should live only in a store private to the test run, so the tester's machine-wide or personal certificate stores are never touched, and it should be removed once the fixture finishes.

Today the fixture setup finds a free port and starts the Python stub with that port and a links file. It reads one line from the stub's output and only checks that the line contains "listening". Teardown kills the stub and clears WebRequest.DefaultWebProxy. The WebClient calls for the app and database zip paths are switching to https. Once they do, the stub has to answer TLS, and the Mono runtime will refuse its certificate unless something trusts it. Installing the certificate into the real user store, or switching validation off in the tests, would change how the program's TLS code runs and would leave traces behind.

My plan is to read the certificate path from the stub's listening line, taking the text after "certificate ". Before anything else uses TLS, I set XDG_CONFIG_HOME to a fresh temp directory, which is probably where Mono's user store is placed. Then I run cert-sync with --user on that certificate. The child process inherits the variable, so the import lands in the private store. I drain its stdout so it cannot block, wait for it to exit, and assert an exit code of 0. If the listening line has no certificate part, IndexOf returns -1 and the path comes out wrong. cert-sync should then fail, and that assertion fails setup loudly instead of letting every test fail with a vague TLS error.

Teardown undoes each step. It clears XDG_CONFIG_HOME, deletes the config directory, and deletes the directory holding the certificate. That last step assumes the stub writes its certificate into a directory of its own, which is worth confirming in the stub before deleting it recursively. The tests themselves should still show that each button reaches the stub over TLS and records the expected link, with no validation override in the program.